When a row is removed from the bound list, the change tracking records the wrong item. Sometimes it records the neighbouring item that moved into that slot, and when the last row is deleted it fails with an index error. Deleted items should be recorded as modified, just as added and changed items are, so that saving modified objects includes deletions.

Right now OnListChanged handles ItemDeleted, ItemChanged and ItemAdded the same way. It reads this[e.NewIndex], passes that to GetObjectFromObjectView, and adds the result (or the raw item when no Object comes back) to modifiedObjects if Contains finds no match. For a deletion this is wrong. By the time the event fires, the item is already gone from the list, so e.NewIndex points at whatever moved up into that slot. If the deleted row was the last one, the index is out of range. The list no longer holds the deleted object, so I have to keep my own copy of the items and read the deleted entry from there.

I plan to add an items field that mirrors the list after each change. Each event updates it. ItemDeleted takes the entry at e.NewIndex and then removes it. ItemAdded inserts the new element. ItemChanged replaces the entry. Every other type (Reset, moves, descriptor changes) rebuilds the copy from the whole list, which avoids handling each case separately. The existing branches then work on that item instead of indexing this. One open question is whether items is empty when the list starts out non-empty without a Reset. I need to check whether initial loading raises a Reset; if it doesn't, the first deletion could index an empty copy. A test should delete the last row, delete a middle row, and add then change a row, and confirm that modifiedObjects holds the actual affected objects each time.